The example build has no never-ending vortex level, and pills and rascals are unaffected by its black hole. When a flight is torn away into the black hole, enemies on it should be pulled in too, not left hanging where the flight was. That way the level plays correctly in the example scenes and tests.

The enemy builders in this file assemble pills and rascals from components. A pill gets its variant behaviour and the Pill JumpBehaviour. A rascal gets turn-to-target, its JumpBehaviour, ExplodeBehaviour and an explosion. Neither has anything that reacts to the black hole. With the never-ending level now registered, an old flight falls into the black hole, and enemies standing on it would probably stay behind. So I'm adding EventHorizonBehaviour from CubeJumper.Scripts.Blackhole to both builders, and importing that namespace.

Power-up items get the same component where they are built, so every object that can sit on a flight reacts the same way. I could have attached it per scene in the never-ending builder. But adding it in the shared builders covers every pill and rascal these builders make. It is probably inert when no black hole is present, though I still need to check that standard levels behave unchanged. A test should confirm that when a flight falls, any pill or rascal on it goes with it.